Login and PIN change send the PIN and email in the query string of the POST address, so the credentials show up in URLs and logs. The server expects them in the request body as form fields. Both calls should send their fields there instead, using the same field names.

Right now the Refit interface declares Login and ChangePin as POST methods whose parameters carry AliasAs attributes and nothing that marks them as body content. The doc comment on Login already says it: without a Body attribute, pin and email land in the query string. The same holds for pin and new_pin in ChangePin. The token is marked as a Header and stays a header. Register avoids the problem because it passes a DTO with an explicit Body attribute. I could copy that and wrap the fields in a DTO. But marking both methods Multipart keeps their signatures unchanged, so callers need no edits. Refit then sends each non-header parameter as a form part under its alias name.

I need to check that the backend accepts multipart/form-data on these two endpoints and not only urlencoded forms. Under Multipart, the Authorization header should still be sent, with an empty value when the token is left empty, and I'll confirm that. The doc comments need updating to match. A test should capture the outgoing request and check that there is no query string, that the content is multipart, and that the parts are named pin, email and new_pin.